Pressing Fight on the tournament leaderboard more than once makes the handler that marks the coming game as a tournament run more than once. It also stays subscribed, so later ranked games still get tagged as tournament games. A fight request should affect only the next game started.

Right now the fight handler subscribes a fresh lambda to the singleton CombatInfo's onStartTournamentGame on every request and never removes it. Each lambda sets the match location to Tournament and the sponsored flag. The existing comment already admits that these stack. A second press adds a second copy, and every later game that raises the event is forced to Tournament, including a plain ranked game. I keep the current handler in a field, m_OnStartTournamentGame. Before subscribing a new one, I unsubscribe the old one, so a repeat press replaces it instead of adding to it. The handler also unsubscribes itself when it runs, so it fires for one game only. Clearing the event outright would remove other subscribers, so I don't do that.

The test fixture's Dispose comment needs updating to say that a pending handler lingers only until a game starts. The test should press Fight twice and then start two ranked games. The first should be Tournament and the second Ranked.